The methods in WalkingBombController each copy `this` into a local `controller` variable before calling Explode or Kill, and ApplyDamage takes a `System.Object` parameter. This is noise that makes a small class harder to read. Clean it up without changing any behaviour.

Right now ApplyDamage, OnControllerColliderHit, OnCollisionEnter and Explode each declare `WalkingBombController controller = this;` and then call `controller.Explode()` or `controller.Kill()`. The local is always `this`, so it adds nothing. Calling Explode and Kill directly does the same thing. I'll also write the ApplyDamage parameter as `object` rather than `System.Object`. They are the same type, so the signature Unity's messaging sees stays the same, and callers that send "ApplyDamage" keep working.

I'm not changing any logic. The check `!(hit.gameObject.layer == 8)` could be written as `!=`, and the tag comparison could use CompareTag. But the layer check is only wording, and changing tag handling is a separate decision, so I'll leave both for another pass. Kill's body stays as it is. No other files depend on the local, so nothing else needs touching. A test would check that damage, a hit on layer 8, or a collision tagged "Projectile" still spawns the explosion and calls Kill, and that hits on other layers do nothing.